The update download writes the package straight to its final path while it is still arriving. If the app exits or crashes mid-download, a truncated package can sit under the name of a finished one and be mistaken for it. The service also keeps its own copy of download code instead of using the shared web helper the rest of the app relies on. A package should appear at its final path only once it is complete. A failed or cancelled download should leave nothing behind. Progress, completion, cancel and error reporting should work as they do today.

Today DownLoad runs synchronously inside Task.Run. It creates a WebRequest, registers request.Abort on the token, and copies the response into File.Create(file) in 80 KB chunks, reporting a percentage whenever it changes. It throws an IOException if fewer bytes arrive than ContentLength promised. On success it sets FullyDownLoadPath, clears IsDownLoading and raises FullyDownloaded. In the catch it deletes the file, clears IsDownLoading, then either logs the cancel at INFO or logs the error and raises DownLoadError with the exception. The cleanup only runs when the catch is reached, so a killed process leaves a partial file at the real name.

HttpWebService.DownloadFileAsync already keeps the data in a .part file until it is complete and removes it on failure or cancel. I'll make DownLoad an async Task that awaits it with my _log, the token and a progress callback. Task.Run's Func<Task> overload will unwrap it, so the call site stays the same. Rewriting the loop with a temp name here would only duplicate that helper. I'll keep the percentage logic inside the callback: total > 0 gives read * 100 / total, otherwise 0, reported only when it changes. That treats read as a cumulative byte count, which I still need to confirm in the helper. I also need to confirm that the helper rejects a short body, since my own length check goes away.

The helper returns a bool, not an exception. On true I set FullyDownLoadPath and raise FullyDownloaded. On false with the token cancelled I log the cancel at INFO. Otherwise I raise DownLoadError with a new WebException naming the url. That loses the underlying exception, so I should check that the helper logs the real cause. IsDownLoading moves into a finally so that every path clears it, including an exception escaping the helper. One edge: if the cancel comes after the helper has already returned true, the download still counts as finished.

Tests should cover these cases. A cancelled download leaves neither the target nor a .part file, logs the cancel and raises no DownLoadError. A failing url raises DownLoadError, and IsDownLoading ends false. A good download sets FullyDownLoadPath, raises FullyDownloaded once, and reports percentages that only rise.